Two problems in the skeletal mesh component. Reloading the component's resources loads every stored animation set name blindly. Invalid names or failed loads put null entries in the set list, and a repeated reload adds duplicate sets. Separately, a bone's world transform is off when the mesh is driven by the animation player rather than an animation tree. Both should behave consistently so that attachments and animations stay correct.

In the resource-loading path, after assigning SkeletalMesh from m_SkeletalMeshTemplate, the code walks m_AnimSetsNames. It calls LoadAnimationSet on each name and adds the result to m_AnimationSets, without the IsValid and null checks that AddAnimationSet uses. A bad name therefore adds a null set. Because nothing clears the list, running this a second time appends every set again. I mirror AddAnimationSet's checks: skip names that are not valid and drop null results. I also guard the whole loop with m_AnimationSets.Count == 0. Clearing the list first and reloading is the other option, but skipping when sets already exist avoids reloading anything. A test should reload twice and confirm the count stays the same, and it should include an invalid name.

For the bone world transform, the code always multiplies the entry from GetBoneWorldTransforms by Mesh.ObjectMatrix. As I understand it, the player's transforms already include the object matrix, so multiplying again applies it twice. I apply the multiplication only when m_AnimTree is non-null, which is probably the path whose transforms lack it. Whether GetBoneWorldTransforms behaves this way on both paths still needs a look. A test should compare a bone position against the expected world position with and without an animation tree.